The select-statement receiver contract is tied to one consumer's driver, car and category fields, so it doesn't fit other receivers such as the UI update manager. Make the contract generic so any receiver can use it, while BestLapItem keeps exposing those three values.

Today BestLapItem binds DriverFromDatabase, CarFromDatabase and CategoryFromDatabase to ISelectStatementReceiver through Implements clauses. Those members are specific to best-lap lookups. The interface is probably being reshaped around what every receiver needs: a client identity, a transaction ID list and a deregistration hook, which UIUpdateMessageManager now maps to its ClientID, TransactionIDList and HandleRecipientDeregistration. Once the interface no longer declares the three string properties, the Implements clauses in BestLapItem stop compiling. I am keeping the properties as ordinary public properties with the same "" defaults, because ReceiveData probably fills them and callers probably read them. Leaving them on the interface is the wrong choice, because every other receiver would then need meaningless driver and car fields.

I still need to check whether BestLapItem must now implement ClientID, TransactionIDList and HandleRecipientDeregistration itself. Tests should confirm three things: the solution builds, ReceiveData still fills the three properties, and UIUpdateMessageManager works through the interface.